Three small bugs on this health record screen. Notes from the last member carry over to the next member opened after going back. Resources are sometimes not refreshed after loading. Adding the "None" entry reports the wrong outcome even when it succeeds.

Going back already clears FirstName and calls ResetModel. The comment there says ResetModel leaves Notes as it was, so the old member's notes stay on screen. Changing ResetModel could affect its other callers, so I clear Notes next to FirstName instead.

In the load path, RefereshResources runs only inside the block that may call PopulateModel. When that block is skipped, the resources stay stale. Moving the call after the block makes it run every time. I still need to check that RefereshResources copes with no model being populated.

In the "None" path, the awaited AddRecordModel response is checked through Item2, but `result` is never assigned. The method probably returns whatever `result` started as. I'll set `result` from Item2.

Tests should check that Notes is empty after going back, that resources refresh when nothing is populated, and that a successful "None" add returns success.